Copying an Erdwaermekollektor model gives a copy that shares its validator with the original. That validator keeps checking the original's values. Also, when the validator is recreated for a language change, it targets no values at all. Each instance should validate its own current values at all times.

Today the language-refresh path replaces the Validator with a fresh ErdwaermekollektorValidator but never sets its Candidate. So until something else assigns it, the new validator has nothing to check. In Copy, MemberwiseClone carries the Validator reference over to the clone. The existing comment admits this: the copy's validator is shared with the original and still targets the original Werte until the next Check runs. If either object's validator gets updated, the other one is affected too.

I'll point the recreated validator at this.Werte right after building it. In Copy, I'll give the clone its own new validator before Werte is assigned. The comment says assigning Werte through its setter rebuilds the copy's ModelValues. I still need to confirm in the setter that it assigns Candidate, since the copy depends on that. A test should copy an instance, change the copy's Werte, and assert that the original's validator Candidate is unchanged while the copy's validator targets the copy's Werte. It should also check that Candidate is set after a language refresh.